When I hover a quarter-hour bar in the daily energy chart of the QH results form, the selection labels come out incomplete. The caption for the model's kW, the effective mean power and CO2 are all empty. The hours and consumption captions appear correctly. Hovering should read clearly: the quarter-hour range and the model's kW on the first line, then the effective mean power in kW, the energy in kWh and the CO2 in kg on the second.

In sxfrQH_RES, two of the chart-selection caption fields are set from My.Resources.UserMessages, namely sTCS_Horas and sTCS_Consumo. But sTCS_KWDelModelo, sTCS_PotenciaMediaEfectiva and sTCS_CO2 are declared with no value. So whatever builds the lblSeleccion and lblSeleccion2 text on mouse move joins Nothing where those captions belong, and the labels lose their "kW del modelo", "Potencia media efectiva" and "CO2" prefixes. The simplest fix that matches the existing pattern is to set them from resources too. That means adding DATA_QH_TituloChartParaSeleccion_kWDelModelo, _PotenciaMediaEfectiva and _CO2 to the resource file if they are not there yet. I won't hard-code the strings in the form, because that would break localisation. The separators and spacing the label text relies on still need a look against the resource values.

For the test, in the EnergiaDiariaTests case that already builds the expected quarter-hour values, I sweep OnMouseMove across the chart at mid-height in steps of 3 px. The sweep stops once lblSeleccion starts with "Horas: 12:00" or it reaches the chart width. Then I assert the full first-line prefix, including "kW del modelo: ". I parse the second line with a regex anchored on "Potencia media efectiva", "kWh" and "CO2 ... kg". The expected values for index 48 are mean power = 4 × the quarter-hour energy, energy itself, and CO2 = 0.25 × energy. I compare them with a tolerance of 0.06 to absorb display rounding. I parse with NumberStyles.Number so thousands separators don't break it.